The "编号重复" (duplicate card number) check on VipCards skips a card when a RaldalinCustomerFail row exists for it for any shop. A failure logged under one shop therefore hides the duplicate from every other shop. The check should only exclude cards that have a failure recorded for the current shop.

The reason-4 query here groups active, undeleted VipCards by CardNo and returns each number held by more than one card. It drops cards through a not exists against RaldalinCustomerFail that matches only ErpBtypeID to CardID. Nothing ties that subquery to a shop, so a failure row written while syncing one shop excludes that card from every shop's duplicate report. I add qpf.shopID={shopId} to the subquery. The literal is a plain verbatim string today, so it has to become an interpolated $@ string for the placeholder to work. Nothing else in the text has braces, so switching to interpolation changes nothing else.

The same unscoped pattern sits in the sibling adapters: another FZNET10 query, the A8, HH, and Kingdee ones. They all need the same shop filter and their explanatory comments corrected. Some of them build SQL by concatenation or string.Format rather than interpolation, and I keep whatever form each one already uses, switching plain verbatim strings to interpolation. A test should seed a duplicate CardNo with a failure row under shop A only. Querying for shop B should then still return the duplicate, and querying for shop A should not.